When a licence is stopped or has expired, the login, admin or user form should leave the screen and only the expiry screen should stay on it. Under Mono the old form can stay on screen while `Visible` reports false, so tests cannot catch this. Tests need a check of what is really on screen.

The current stopped-licence button test asserts `form.Visible` is false after the expiry path runs. Under Mono that property can say false while the X window is still mapped. That probably happens because setting `ShowInTaskbar` after `Hide()` recreates the window, or because `Application.Run` shows the main form again. So the tests pass while the user still sees the form. I don't want to trust `Visible`, since it is the very thing that misreports. Instead I'll add a test helper, `OnScreen`, next to `Scalar` and `Rows`. It gets Mono's internal `Hwnd` through `ObjectFromHandle(form.Handle)` and reads its private `mapped` field by reflection.

This helper only works under Mono. On .NET for Windows, `Type.GetType` returns null and the call throws. Reading `form.Handle` also forces the handle to be created. Callers should call `Application.DoEvents()` before checking, so that pending map and unmap work has run.

The forms themselves also need changes. They should set `ShowInTaskbar` before `Hide()`. Where the login runs under `Application.Run`, it should hide again on `Shown`.

The tests should cover four cases. The stopped-licence button test runs for both the admin form and the user form. The login test covers both a stopped licence and an expired one. Each case asserts that the old form is off screen and that an `UpgradeSetting` form is on screen.